The test that runs the fix pack under Mono on a headless X display fails now and then for no reason tied to the program. At times Mono's WinForms cannot open the display. The program then exits without ever showing its dialog, and the assertion that a dialog appeared fails. The test should tolerate this start-up hiccup and still check the real behaviour: a dialog is shown, dismissed, and the program exits with code 1. A genuine failure to show the dialog for any other reason must still fail the test, so it stays reliable in CI.

Right now the test starts the program once through Start and polls up to 120 times. Each poll waits 500 ms for exit and asks xdotool for a window whose name matches "ISec". If one is found, it presses Return. After the loop it kills the process if it is still alive, kills Xvfb, and asserts both that the dialog was shown and that the exit code is 1. When WinForms under Mono fails to connect to the display, the process just ends, blnShown stays False, and the test fails. That is a flake in the environment, not a defect in the program.

I want to retry the start itself, but only for that specific cause. Start needs to redirect standard error so I can read it after the process ends. I will wrap the start and the polling in an outer loop of up to three tries, kill a leftover process inside each try, and then decide. If the dialog was seen, or stderr lacks "Could not open display", there is nothing to retry, so I stop. Retrying blindly on any missing dialog would hide real regressions. Once stderr is redirected, reading it with ReadToEnd only after exit or kill avoids blocking while the program runs. A program that writes a lot to stderr could in theory fill the pipe and stall, but this tool writes little. objProcess has to be declared before the loop so the exit-code assertion uses the last attempt.

The test should still pin down that blnShown is True and ExitCode equals 1 on the final attempt. Related changes in the program's registry lookup probably alter which failure message it reports. Whether that message is still what drives exit code 1 needs a look.